This form does not build against the current workspace and permission types. Its mode checks, its signal-type permission check and its in-community grid formatting all point at identifiers that no longer match the rest of the app. Other forms now name the area they check by a plain name such as "Drawings". This form should do the same, without changing behaviour: it warns when no application mode is open, refuses signal-type editing without permission, and greys out rows already in the community.

Right now OnAddToCommunityClick and OnEditSignalTypesClick compare workspace.AppMode against Appmode.CLOSE_MODE to decide that no mode is open. OnEditSignalTypesClick then calls UserPermissions.CanEdit with SgtUid.have_BASIC. The equipment grid's StyleFormatCondition finds its column through SgtUid.IsInCommunity. These references no longer fit how the workspace and permissions are modelled. The drawing form already passes an area name, "Drawings", to UserPermissions.CanEdit, so this form should pass "SignalTypes" the same way instead of a uid constant. The "no mode" case becomes AppModes.UNKNOWN. The column name should come from a column-names holder such as EquipmentMetadata.ColumnNames.IsInCommunity, so the grid and its data source share one name and do not drift apart.

I could define local aliases for the old constants, but that keeps two ways of saying the same thing. Going straight to the shared names is cleaner. Edge cases: the (int) casts stay, so the mode check still compares numeric values, and I need to confirm UNKNOWN really is the value AppMode holds before a Start Page choice. The column name has to match the grid's actual field name exactly, or the condition quietly stops greying rows. The comment above the permission check still talks about BASIC and deserves a look. Tests should cover three things: both handlers warn and return when the mode is unknown, signal-type editing is refused without "SignalTypes" rights, and in-community rows get the ControlDark fore colour.